The test suite starts the Python stub server (stubs/server.py) in more than one place. The help tests carry their own private launcher, and the backup tests have a separate free-port and start routine. The copies already behave differently. For example, the help tests' copy gives up quietly if the server never answers, and it kills the process without waiting for it to exit. I want every test that needs the stub server to start it the same way. It should be reliable and stopped cleanly afterwards, so that a fix or an extra server argument only has to be made once.

The help tests define a private Server class. It takes a free loopback port by briefly opening a TcpListener. It walks up from the test assembly's CodeBase until it finds stubs/server.py, then launches python3 on it for the given folder. It also sets BELNOBEX_LOG_UPLOAD_URL to the server's /logs. It then polls the port up to 50 times at 100 ms intervals. If the server never comes up, the loop simply ends and the test carries on. Dispose only calls Kill. The backup tests do much the same with their own FreePort and StartServer helpers plus a try block, and they pass credentials as extra arguments.

I'll move one shared server type next to TempWorkingFolder in the common test helpers. It takes the folder and an optional trailing argument string, and exposes Port and Url. Its readiness loop lets the SocketException escape once the tries run out, so a dead server fails the test instead of hiding. It redirects stderr and reads it asynchronously. Dispose kills the process and then waits for it to exit, so the port and the folder are released before TempWorkingFolder deletes its root. The assembly lookup uses the new type instead of HelpTests. I keep CodeBase because the runner may load a shadow copy.

In this file both tests swap to the shared type. The private class goes, and so does the now-unused System.Diagnostics import. The shared type does not set BELNOBEX_LOG_UPLOAD_URL. I still need to check where the update check's log upload gets pointed at the stub and keep that working. The existing tests should still pin down the behaviour: the update check answers correctly for newer and older listings, and the download lands beside the running version. They should pass unchanged on the shared server.